The plain data holder for item fields is named `Item2`. The name says nothing about what the class is and sits awkwardly next to `Item`. I want it to have a descriptive name that shows it is the data behind an `Item`, so the code reads clearly and new readers are not confused.

`Item2` is a plain holder with public fields such as `ItemType` and `TitleHighlightPos`. It has no logic. `Item` already exposes an instance of it through a field called `ItemData`. In this file it is the element type of the `items2` list. It is also the parameter type of `DeleteItem`, and it is used in the item-building loop and in the `foreach` that works out positions. The "2" suffix gives no meaning. Renaming the class to `ItemData` matches the name of the field that already holds it. I am only renaming, so behaviour should not change.

Every reference needs updating. That covers the class declaration, the field in `Item`, and the list declaration, the `DeleteItem` signature, the `new` expression and the loop variable type here. I am leaving the `items2` and `item2` variable names as they are to keep this change small, though they could be renamed later. I still need to check other files for uses of `Item2`, and for any serialization or reflection that depends on the type name. The test is simply that the project compiles and existing item add, delete and position behaviour stays the same.